The History page has several rough edges. Opening it shows whatever was loaded last time rather than current data until I refresh by hand. The drive line on the overview reads with a doubled colon after the drive letter. Items from recent history all sit under a vague "Recent history" group instead of the registry or quarantine group they belong to. Startup entries whose previous value has already been put back still offer an active Restore button. I want History to be current on arrival, the drive line to read cleanly, items grouped by kind, and Restore offered only when it can still do something.

In the constructor, History is built as a RecoveryHubViewModel with RefreshHistoryAsync and BuildHistory. The hub can be refreshed, and its refresh is gated on no job being busy, but nothing triggers that refresh when the user navigates to the page. So arriving on History shows a stale list. The view model already raises PageArrived with a page key, so the simplest hook is to subscribe right after History is created. When the key is "history" and History.RefreshCommand.CanExecute(null) is true, execute it. Checking CanExecute first matters. If a cleanup or other job is running, the guard built into the hub already says no, and I should respect that rather than force a refresh. A skipped refresh on arrival is acceptable; the user can still refresh later.

DriveText formats "{o.DriveName}: ...". The drive name is probably already something like "C:", which is why the text doubles the colon. I'll drop the literal colon and use the name as it comes. I should still check how SystemOverview fills DriveName. If some path produces a bare letter, the colon would disappear there, and I'd rather fix that at the source than add it back here.

In BuildHistory, registry originals and file originals from RecentHistory are concatenated and every item gets the category "Recent history". The other sources already use categories like "Quarantine" and "Other", so recent items end up in a group of their own that the user has to hunt through. I'll pick the category per item: "Registry entries" when the item is in RecentHistory.RegistryOriginals, otherwise "Quarantine". Contains on the list is a linear scan per item, which is fine for a history list. A cleaner way would be to map each sequence separately. I'd keep one expression so the id prefix and the restore lambda stay shared. The "Registry entries" label should match whatever the registry page items already use, which still needs a look, so the groups merge and don't form near-duplicates.

Startup originals are always passed true for the restore-enabled flag. That leaves Restore clickable after the value has been restored. The startup view model exposes no RestoreCommand here the way the file originals do, so I'll compare State against "State: Previous value restored." It's string-coupled. If the startup view model ever rewords that status, the button quietly becomes enabled again. I should confirm the exact text where State is set and ideally make it a shared constant later.

Tests should cover these points. Raising PageArrived with "history" refreshes once when idle, and does nothing while a job is busy or for other keys. DriveText has a single colon for a typical overview. A registry original and a file original from RecentHistory land in "Registry entries" and "Quarantine" respectively. A startup original in the restored state yields an item with restore disabled, while one in any other state stays enabled.